The purchase-orders menu forcibly resets the shared `modTip` global before opening the delete-orders screen. That hidden side effect couples the menu to whatever other screens leave in `modTip`. The menu should open the delete screen without touching that global, with tests that no longer depend on it.

Right now the delete handler in frmOrd_OrdenesDeCompra sets `modTip = 0` just before creating and showing frmOrd_ManBorOrdCom. That line covers the case written up as GAPS §9 #24: order capture leaves `modTip` at 4, and the delete screen then has to open and list orders correctly. OrdenesTests pins this with Borrar_abre_despues_de_la_captura_de_ordenes. It seeds an order, forces `modTip = 4`, calls the `Borrar()` helper and checks that the `aCve` column of `grdDoc` holds exactly that one order. Having the menu write to a global so another form behaves is fragile. It hides which form really depends on the value.

I'm dropping the reset in the menu and removing that test along with it. The test exists only to guard the reset, and it sets `modTip` itself. Before I do, I need to check how frmOrd_ManBorOrdCom reads `modTip`. It probably no longer needs the caller to clear it, or sets its own mode when it loads. If it still reads a leftover 4, #24 comes back. The other tests that call `Borrar()` must still pass without any prior reset.